Two bugs in the database helper. Date literals built for Access and SQLite depend on the current culture. On some locales the date or time separators come out wrong, so the queries break or match the wrong rows. Separately, the code that pulls the table name out of a SELECT query reads too far on an unquoted name. If the name is followed by a tab, a line break or a parenthesis instead of a space or ';', those characters end up in the name. Both should work the same regardless of locale and query formatting.

The date formatting method uses a format string on a DateTime, without a culture. In .NET the ':' and '/' characters in custom format strings are culture-sensitive placeholders, so with the ACCESS branch calling dt.ToString and the SQLITEV3 branch calling string.Format, a culture with a different time separator produces a literal the database won't parse. The fix is to pass CultureInfo.InvariantCulture in both places: the ToString overload for Access, and the string.Format overload with a provider for SQLite. I could escape the separators with quotes instead, but the invariant culture is clearer and also pins the calendar. A test should format a fixed date under a culture whose separators differ from ':' and '-' and expect the literal unchanged.

For the table-name parser, quoted or bracketed names already run to the first closing delimiter. Unquoted names, though, stop only at ' ' or ';'. Queries written across lines or with tabs, like "FROM Table\nWHERE", or a subquery form like "FROM t)", leak those characters into the name. I will add '\t', '\r', '\n', '(' and ')' to the unquoted delimiter set and update the comment. Tests should cover a name followed by a newline, by a tab, and by a closing parenthesis. They should also check that quoted names containing spaces still parse as before.